Under Mono, two combo box picks in the project editor go wrong. In the job wizard's trigger step, picking the combination type that is already selected is treated as a change, when it should leave the dialog as it is. Picking a different type, such as the AND of two triggers, must still update the trigger grid and be saved with the job. In the global and local variable grids, a data type picked from a cell's drop-down is not reliably kept. A second pick of the same type in another row is affected too. Both should behave as they do on .NET.

The shared combo box in the Common namespace sends a user's committed selection through SelectionChanging in OnSelectionChangeCommitted and restores the old selection when the change is cancelled. It tracks m_previousIndex and m_currentIndex for this. Under Mono, committing a pick goes through three steps: the list opens, SelectedIndex changes, then SelectionChangeCommitted fires. The index that counts as "previous" is probably taken too late in that order. A re-pick of the current item then looks like a real change, and the trigger step reacts to it. The clean fix is to override OnDropDown and record m_currentIndex as m_previousIndex at the moment the list opens. Choosing the same item then compares equal, and choosing another item still compares against what was chosen before the list opened. I prefer this to special-casing the job wizard, because every form that uses this combo box gets the right behaviour.

The variable grid has two separate Mono problems. First, its CellValidating handler passes e.FormattedValue to SetCell. According to the note I'm adding there, Mono hands on the cell value parsed from the text rather than the text the editor shows. Reading this.m_grid[e.ColumnIndex, e.RowIndex].EditedFormattedValue gives SetCell the displayed text it expects. Second, Mono's combo box cell rebinds its items and selects the first one when the editing control is initialised. The editor therefore does not start at the cell's current value.

For the second problem, I'll override InitializeEditingControl in the common combo box cell. After the base call, it sets the editing control's EditingControlFormattedValue to initialFormattedValue and clears EditingControlValueChanged. Without this, the editor shows the wrong item. The editor may also carry over the previous pick, so picking the same type in the next row is not seen as an edit and is never committed. Clearing the changed flag matters too: setting the value should not count as a user edit. The cell already has an override that turns the displayed string back into the data source value, because Mono converts by type without looking up the data source. That override stays as it is.

Edge cases: an empty slot row where the cell has no real value yet; two consecutive rows given the same type; and a cancelled SelectionChanging, which still has to restore the index recorded at drop-down. The local variables picked into empty slots should also get their own default names. The OK click should then go through without validation failures, so no form closes unexpectedly.

The tests need to drive the controls the way Mono does. They should call OnDropDown through reflection, set SelectedIndex, then call OnSelectionChangeCommitted through reflection. For the grid editor, they set SelectedIndex and raise OnDropDownClosed, which commits the edit. The job test re-picks the current combination type and checks that the trigger grid still has one row. It then picks index 2 and expects two rows. After finishing the wizard, the saved JOBS_LIST row should hold combination type 3.

The variable test picks StringUNICODE in global row 0, then Bit in local rows 0 and 1, and clicks OK inside CloseMessageBoxesDuring. It checks that m_Closed is empty. Among rows not flagged deleted, GLOBAL_VARIABLES_LIST should hold DT_TYP_CD 301 and LOCAL_VARIABLES_LIST should hold 101 twice. The repeated Bit pick is the key assertion: it only passes if each row's editor starts from that cell's own value.